Content bundle URLs are built by a shared helper that picks the host implicitly, so the remote and CDN loaders cannot reliably point at different servers. The remote loader should fetch content from the configured base URL, and the CDN loaders from the configured CDN URL.

Right now the remote loader's InitContentLoader passes only the file name (name + ".unity3d") to ResourceQueue.GetBundleUrl. The CDN managers pass the name plus the version key from mAssetVersions. In both cases the helper decides the host, so the loaders cannot control where their requests go. I am changing GetBundleUrl so the caller supplies the base. The CDN managers then pass Config.Instance.CdnURL as the third argument.

The remote path has no version key. Keeping a one-argument overload would keep the hidden host choice, so I build the URL directly as Config.Instance.BaseURL + name + ".unity3d". This means BaseURL probably needs a trailing separator, and I still need to check that.

The same reorganisation puts LocalResourceLoader under a Local namespace. Every call to ParseAssetInfoFromXml must now be qualified, and ResourceManagerCDN's base class becomes Loading.ResourceManager. The CDN field assetPath is also renamed to _resInBundles.

A test should check the exact content request URL each loader builds: BaseURL plus the file name for remote, and the CDN URL combined with the version key for CDN.